When a player opens the coupon window from the game menu and enters a code, nothing useful happens: the code never gets checked by the server, so valid coupons give no items and invalid ones get no proper answer. The menu's coupon entry should open the coupon window that sends its code to the server, so players can redeem codes from inside a game.

Right now gamemenu_slot_item's tap handler calls man.CreateWin_Coupon(0, this) for the Coupon entry. That passes a raw 0 as the coupon type and the menu item itself as the opener button. As I read CreateWin_Coupon, type 0 is probably not the kind whose code is sent to the server, and the opener button is meant only for a notice item. So the menu's window ends up in the wrong mode. The fix is to pass (int)COUPON_TYPE.GAMEPROTO, using the named constant rather than another magic number, and null for the opener. I'll note both points in the class summary. Patching coupon_win to special-case a menu opener would spread the mistake into more places, so I won't do that.

A test should tap the "gamemenu_coupon" entry and submit a code against a running game server. It should assert that the window closes and a message popup shows the server's answer. For a valid code it should also assert that the items arrive in _listItemData. Finding the entry means gamemenu_slot has to name each item after its language key, so the test can tell the entries apart.